The per-channel state machines for CH1–CH4 track their state as bare integers such as 0, 1, 2, 3, 4 and 6. From the code alone it is hard to tell which number means start, reset, prepare, test, finish or standby. That makes the workflow easy to misread and easy to break. The states should be named and type-checked instead.

Right now ch1workstation through ch4workstation are plain int fields. The channel state machines switch on magic numbers: 0 is start, 1 is reset, 2 is prepare, 3 is testing, 4 is result return, and 6 is standby. The menu handlers write 0 or 1 directly, the RunMachine loops seed 6, and each case body assigns the number of the next state. Nothing stops a typo like writing 5, and the meaning lives only in the region names and Chinese comments. I'll change the field type to the yiqi enum, with members start, rst, prepare, test, finish and standby. The compiler then rejects stray integers.

The declaration alone won't compile. Every assignment and case label in the menu handler, the RunMachine loops and the per-channel switch files has to move to yiqi members in the same change. The enum's member order probably doesn't matter once every use refers to names. A test should check that each transition still follows the old sequence: start to prepare, prepare to test on coil 2, test to finish or to standby, and prepare back to start on timeout.